The programming-date decoding in the online info code is hard to read. The local variable holding the raw value has a misspelled name, and the three bit masks have names like degree1 to degree3 that say nothing about which date field each one extracts. The displayed output must stay exactly the same. What is wanted is names that make clear which part of the packed 16-bit value is the day, the month and the year, so that future maintainers do not misread the layout.

Right now the code reads a 16-bit value from mcProgrammingDate.SyncValue into prgrammingDateToRead. A value of UInt16.MaxValue means no date is available. A value of 12336 shows "Not defined". Any other value is split with three masks: 31 for bits 0–4, 480 shifted by 5, and 65024 shifted by 9. These are printed as first/second/third, separated by slashes. The masks are called degree3, degree2 and degree1, which hides their role. The comment's example of 6689 giving "1/1/13" fits a day/month/year reading, with the year as an offset. So I'm naming them dayMask, monthMask and yearMask, and fixing the misspelling to programmingDateToRead.

This is a pure rename. The mask values, the shift amounts, the order of the fields in the string and both special-case checks all stay as they are. I'm not pulling the masks out into class-level constants or moving the formatting into a helper. A small local rename keeps the risk to near zero and lines up with the existing comment. The odd indentation of the mask declarations is left alone too. Since the names are local, nothing else in the file should need updating, though a quick search for the old spelling is worth doing. A test should pin the output: 6689 gives "1/1/13", 12336 gives "Not defined", and UInt16.MaxValue leaves the date marked unavailable.